Two things go wrong when emails are logged. First, when a WMS invoice or a consignment invoice goes out with POD invoices turned on, the POD attachments are probably not being added, so customers get the invoice without its proof of delivery. Second, consignment pre-delivery email logs are written with a blank RefNo instead of the sender/receiver code, which makes them hard to find and tell apart. Both should work: POD documents attached for those invoice runs, and the sender/receiver code shown as RefNo.

In the attachment loop, the POD step calls clsEmail_ConsignmentPOD.GetPODInvoiceAttachments only when lFileType matches eFileTypes.WMS_Invoice or eFileTypes.WMS_ConsignmentListing and bPODInvoice is True. lFileType is probably an invoice run type, not a file type, so it is being compared against members of the wrong enum. Any match is then down to two unrelated enums happening to share a number. The fix is to compare against eInvoiceRunType.WMS_Invoice and eInvoiceRunType.ConsignmentInvoice, since those are the runs that should carry POD documents. The call itself stays the same, still passing lFileType. When bPODInvoice is False, nothing changes.

For the pre-delivery log, clsCommonFunctions.GetDetail is called with only the ID, the output code and the handler. Every lookup argument in between is left to its defaults, which probably do not point at the SenderReceiver table, so sSenderReceiverCode comes back empty. I would rather state the lookup outright than rely on those defaults: search by AdvancedTextBox.eSearchField.ID in "SenderReceiver", returning "Code" with "Name" as the description field, and blank filters. The existing comment still holds: if the lookup finds nothing, the log is written with an empty RefNo and CreateEmailLog is unaffected.

I still need to check that eInvoiceRunType really is the type lFileType carries wherever this code is reached, and that GetPODInvoiceAttachments expects that same type. For tests, I would pin down that a WMS invoice run and a consignment invoice run with POD enabled both come back with the POD attachments added, that they are not added when bPODInvoice is False, and that a pre-delivery log's RefNo equals the sender/receiver's Code.